The end-to-end test that drives the app and then checks the saved project cheats at its last step. It creates the new project by writing the project name and a create flag directly on the bar object. That skips the real name field and SAVE AS button, so a broken save path would still pass. The test also never checks that an edit made in the form editor is written to the file. I want the test to make a real editor edit, save through the bar's UI, and check that the saved file keeps the edit.

Right now the test ends by setting bar.NewProjectName to "saved-show", setting bar.createProject to true for one frame, clearing it, and running a few more frames. It then reloads the saved file and checks the tempo, the host, and one value in the first row of the single saved entry (126 at index 1). None of this goes through the widgets a user touches. It also never changes anything in the editor, so a save that drops editor state would go unnoticed.

I will drive the real UI with ElementaInput. First I take the editor form from the app's nested property and click the threshold slider, which I reach through the cached Outputs.Item1, at fy 0.25. That puts the slider about three quarters up. Then I run two frames so the edit registers. Next I take the name widget from the bar and click it in the form. I type "saved-show" followed by a carriage return by calling Control.OnKeyPress through reflection, which raises the same event real keystrokes would. Last I take the SAVE AS output, click it, and give the save four frames.

For the assertion, the slider value lands at index 4 of that same saved row. Clicking at fy 0.25 only puts it roughly three quarters up, and pixel rounding moves it slightly, so I check a range of 0.7 to 0.8 rather than an exact value. I still need to check that the property paths I use really lead to the threshold slider and the name widget. I also need to check that the carriage return commits the name field before SAVE AS reads it.